Drives created in this dialog, and in the related device list, do not honour the communication timeout that the user sets in the application settings. This covers the default drive, each drive created from a device scan result, and the fresh drive made when the combo has no drive selected. They fall back to whatever default the drive library uses, and so does the device scan window itself. On slow links or busy devices this gives timeouts the user cannot adjust. Every drive created here, and every scan launched here, should use the configured communication timeout.

Today every `Drive` in this dialog is built with only a drive type, `new Drive(DriveProperties.DriveType.Servo)`. This happens in four places. The first is the constructor fallback when no drive is passed in. The second and third are the loop over `view.SelectedList`, where a `tmpDrive` is made for each selected device and replaced by a new one when the combo entry has no drive. The fourth is the later branch that resets `m_drive` and sets `m_isNewDrive`. The `DeviceScan.DeviceScanView` is also opened with no timeout at all. So the user's setting never reaches these connections.

The fix is to pass the setting explicitly. The drive library and the scan view take the timeout through their constructors, so I pass `global::App.Drives.AppSettings.CommunicationTimeout` as a second argument to every `Drive` constructor. I also put it first in the `DeviceScanView` argument list, followed by `null` for the next new parameter, which I have no value for here. I could read the setting once into a local, but each creation point can refer to the global settings object. Reading it at each construction also means a changed setting applies to the next drive without reopening the dialog. I qualify the name with `global::` so the `App` namespace is not mistaken for something inside `DCT`.

Drives passed in through the constructor, or taken from the combo item, are used as they are. They keep whatever timeout they were created with, so their creators have to pass the setting too. The device list that builds `DriveType.Normal` drives for each scan result gets the same treatment, and so does its own `DeviceScanView` call. Any other `new Drive(` or `new DeviceScanView(` in the project probably needs the same update, since the constructor signatures change. I still need to search for those.

A test should build the dialog with a null drive and a known `CommunicationTimeout`, and check that `m_drive` carries that value. It should then simulate scan selections with the combo both empty and populated. Drives created along either path, including those in `m_additionalDrives`, should have the configured timeout. A drive picked from the combo should keep its original timeout.